The async overload of ShowYesNoMessage, the one taking Func<Task> callbacks, uses parameter names that don't match the naming wanted for it. I want its yes and no parameters renamed to yesClicked and noClicked in both the popup class and the interface. Callers that pass named arguments should read consistently, and the behaviour should stay exactly as it is.

Today the Func<Task> overload of ShowYesNoMessage in the popup class takes yesClick and noClick, with noClick defaulting to null. It passes them straight to ShowTwoButtonMessagebox along with the T_Yes and T_No strings. The Action overload just above it uses the same names, while the OkCancel methods in the interface use okClick and cancelClick. Only this one overload is being renamed, to yesClicked and noClicked. Behaviour does not change: same forwarding, same null default, same button labels.

In C#, the names in the implementation and in the interface declaration should agree. Otherwise a caller using named arguments gets different names depending on whether it goes through the interface or the concrete class, so I rename both together. Any caller that passes yesClick: or noClick: as named arguments to this overload will stop compiling, and I still need to check for those.

Other files in the same change also rename optional parameters, such as the backText argument of CreateBackButton and the showBindingField argument of AddBoundLeftRightField. Their call sites must match.

A test only needs to confirm that a call with named arguments against the new names compiles and that both callbacks still reach the message box.